The video ad is shown the moment the ad flow runs, even when no video has loaded yet. If the ad is still fetching, the show request does nothing and the chance to show it is lost. The video should appear once it becomes available, and only if the player is still in the scene that asked for it.

Right now the ad path logs HZVideoAd.IsAvailable() and then calls HZVideoAd.Show() straight away, before queuing the MopubAirpush interstitial load. If the video is not ready at that moment, the call has nothing to show and is never retried. My plan is to start a coroutine that waits with WaitUntil for HZVideoAd.IsAvailable() and only then calls Show. I prefer this to an immediate availability check with a fallback, because the goal is for the video to actually play once it is ready.

Waiting brings two edge cases. First, the flow can run again while a wait is still pending, so I keep the routine in a videoShowRoutine field and stop any earlier one before starting a new one. That way only one show ends up queued. Second, by the time the ad loads the player may have moved on, so before showing I compare SceneManager.GetActiveScene().buildIndex with sceneIndex. SceneManager and IEnumerator probably need matching using directives, which still needs a look. A test should check three things: the ad shows after a delayed availability, repeated triggers give one show, and nothing shows after a scene change.